When the loading indicator is shown while a scene change is fading out and then hidden before that fade finishes, it can stay on screen for good. Calling Hide at that point should still take the loading screen away, so players are not left with a stuck loading overlay. Boot tests should cover this case.

LoadScene shows Loading with a 0.5f delay, so the indicator starts its show sequence and then fades in. If Hide comes a frame later, while the sequence is still running, Loading probably stays in the loading state, either because the pending show finishes after the hide or because the hide is dropped. I still need to look at how Loading.Show and Loading.Hide sequence their state before I decide where the fix goes. The overlay then never clears, even though the caller has asked for it to go. Only this file changes, so the work is to capture this timing in a boot test.

The test boots the game, takes the Loading singleton, and calls Show(0.5f) the way LoadScene does. It then steps one frame with FrameStepper and calls Hide. It asserts that FrameStepper.RunUntil sees IsLoading turn false within 300 frames. Checking the state once right after Hide would miss a late fade, so the test waits with a frame limit. The limit also keeps the test from hanging forever if the overlay sticks.